The menu tests build their on-screen GUI objects with helpers in the test base class `Host`. Those helpers duplicate what `Levels.Text` and `Levels.Texture` already do, so the two copies can drift apart. The tests should build their GUI through the same `Levels` helpers that the levels use, so that one place defines how an element is made.

Today `Levels.Text` and `Levels.Texture` each call `Make` with their component type, set the position from x and y, set `enabled` on their own component, and add the scripts. These steps are copied almost word for word. The only difference is that `Text` also sets its string. Meanwhile `Host.Gui` and `Host.Text` repeat the same work a third time, and `Gui` offers no way to start disabled, so tests have to flip `guiTexture.enabled` afterwards. I want the menu tests to call `Levels` directly and I want to drop the `Host` copies. Before leaning on `Levels` from more places, I'll fold the shared body into one private helper that takes the component `Type`. I'll reach the flag through `GUIElement`, since both `GUIText` and `GUITexture` derive from it. A generic version would also work, but passing the `Type` fits the existing `Make` signature.

Every caller in `MenuTests` has to switch to `Levels.Texture` or `Levels.Text` with explicit coordinates. `Host.Text` had default x and y of 0.5, and `Levels.Text` probably has none, so the callers must pass them. The existing tests should still pin the behaviour. A disabled `LoadingText` must become enabled after tapping Continue, and the `Loading_` textures must start disabled.